The setup bundle UI always exits with code 0, even when the install or uninstall fails, so callers and embedding hosts cannot tell that something went wrong. The exit code should reflect the real result, and an install that fails or is cancelled should not be reported as successful. The RAM and resolution checks should run only when no blocking process is found. The single-instance check should be reliable when two launches race. The UI should not crash on shutdown if it never created its mutex. The Install and Uninstall buttons should update whenever the last result code changes.

Right now both branches of the exit path call Engine.Quit(0), whatever _ViewModel.LastResultCode holds. The apply-complete handler also rewrites args.Result so that any result other than Cancel becomes Result.Ok unless _ViewModel.IsCancelled is set. OnError logs the error and sets the message, but it never calls base.OnError. Put together, a failure gets hidden twice: the engine is told all is fine, and the process exits with 0. I'll pass LastResultCode to Quit. I'll treat -1 as "nothing ran yet" and map it to 0. I'll leave args.Result as it is, overriding it only when the user cancelled. I'll also call base.OnError so the default handling still happens. Both Display branches end up the same. I'm keeping them as they are rather than merging them, to keep the change small.

The "else if" for the RAM and resolution checks hangs off the "if" that sets HostProgramUpdate, not off the blocking-process test, so it doesn't match its comment. I'll make it test blockingMessage.Length == 0 directly. In IsSingleInstance, OpenExisting leaks the handle it returns, so I'll dispose it. The catch also assumes the new Mutex is the first owner. If another process creates it between the failed open and the constructor, we wrongly return true. Using the createdNew out parameter closes that gap. Because the mutex may never be assigned, Dispose needs mutex?.Dispose().

In the view model, the LastResultCode setter has to raise change notifications for CanInstall and CanUninstall as well. Those probably depend on the result code, and the buttons would go stale otherwise. The view-model test should set LastResultCode and check that the raised property names include CanInstall and CanUninstall. I'd also like a test that a failed result code becomes the exit code and that -1 gives 0. That needs an engine double, and I still need to check whether one exists.